The stats shown for the selected bike ignore the upgrade levels bought for it. Buying motor, turbo, suspension or rpm levels never changes the displayed speed, acceleration, wheelie, grip or durability, so players can't see what they paid for. Each level above the first should count like one level of the matching part: motor like the exhaust, turbo like the turbo part, suspension like the suspension part. Each rpm level should add 5 speed. Separately, wheel tunes above 1 currently give speed without enough acceleration cost, and they should cost more acceleration.

Both calculatepowers and calculatepowers2 build the totals from the base values and the installed parts. They then compute totaldurability from durability minus 5 per level above one of boughtmotor, boughtturbo and boughtnitro, and then apply the "new tunes" multipliers: camshaftamount, wheelamount and airamount. Nothing in either path reads the per-bike upgrade levels stored under "mopo" + mopo + "motor", "turbo", "suspension" and "rpm". That is why those purchases never reach the numbers.

I'll write one small helper and call it from both paths right after the durability line. It reads the four levels for the current mopo and turns each into levels above the first with Mathf.Max(level, 1) - 1, so a missing key (GetInt returns 0) and level 1 both add nothing. It then adds the part-equivalent deltas. Motor gives +5 speed, +1 acc, +10 wheelie, −10 grip and −5 durability. Turbo gives +5 speed, +20 wheelie, −20 grip and −5 durability. Suspension gives −10 wheelie and +10 grip. Rpm gives +5 speed. A shared helper keeps the two calculation paths from drifting apart. Calling it before the tune block is deliberate: the upgrades then get scaled by the camshaft, wheel and air multipliers the same way the part stats do. The order matters and should stay fixed.

For wheels, when wheelamount > 1 I divide acceleration by wheelamount * 1.4f instead of wheelamount, so bigger wheels cost more acceleration. At 1 or below, the old division stays as it is. A test should set the upgrade keys for one mopo and check each stat delta, including that grip and wheelie can go down. It should also check that unset keys change nothing, and compare acceleration at wheelamount 1 and 2.